The scene exclusion sets that keep interstitials (and the other ad check) out of the main menu, the prompt scenes and the empty scene must keep working now that the `Scenes` entries are no longer plain strings. The aim is that no interstitial ever appears in those scenes.

The interstitial offer in OBTAVEL.SceneManagement keeps `not_allowed_interstitial`, a `HashSet<string>`, and fills it straight from `Scenes.None`, `Scenes.MainMenu`, `Scenes.RateMeScene`, `Scenes.PurchaseMeNew` and `Scenes.HomeADSBox`. That only works while those members are strings. They are probably becoming enum members, so the initializer no longer fits a string set. I keep the set typed on strings, because the loader compares scene names, and convert each member with `ToString()`. Retyping the set to the enum would spread into `ScenesList()` and its callers. The conversion gives the member name, so each name has to equal the real scene name. "None" in particular still needs a check against what the loader reports.

The same conversion is needed in the `not_allowed_scenes` set in OBTAVEL.ADS, which lists the same scenes except None. A test should call `TryShow` with each of the five scene names going into "Game" and assert `OfferReply.goHead` with no ad shown. It should then confirm that an interstitial still appears on a transition from "Game" once the delay has passed.